The procurement order verification step calls the web service client directly, so it bypasses the business-logic layer and does not collect the server's failure reason. Verification should go through the procurement business logic like the other procurement operations, so failures can report why.

At present, the verification in this procurement form calls DKWebService.WebServiceClient.VerificationOrderDetail(_order) and only gets back an integer. If the code equals Constant.RETURN_IS_SUCCESSFUL, the form goes on to build a WorkOrderPara and create the work order. The view layer is talking to the service client directly, while neighbouring procurement forms already go through ProcurementLogic.Instance with a ref errorMsg, for example the delivery import through SynchronizationPurDelivery. I want verification to follow the same path: ProcurementLogic.Instance.VerificationOrderDetail(_order, ref errorMsg). That call probably requires an errorMsg string to be in scope at that point, so I need to check that one exists or declare one.

The success check against RETURN_IS_SUCCESSFUL stays as it is. The comment still holds: if work-order creation fails after verification has been saved on the server, the delegate swaps the result for -1 and a warning is shown. I also need to confirm that ProcurementLogic exposes VerificationOrderDetail with this signature. The imports for View.Common and Framework.DataModel look unused here and can go. A test should check that a successful verification still creates the work order, and that a failed verification returns a non-success code with errorMsg filled in.